Two problems show up in the IDE's main window. When I add an action that has no settings, such as End, it goes straight into the script with no dialog, but the script list does not repaint properly: rows can stay drawn from a state where the script's indentation was not yet complete, and only the new current line is refreshed. Every row should show the finished script. Also, opening a project that uses an action from a plug-in that is not installed should still start the program and show a message, not fail at startup.

The startup test builds a ProcessStartInfo that runs the assembly holding T_1 under mono with the project path. It then polls xwininfo -root -tree up to 300 times, 200 ms apart, looking for the window title "Setup Script IDE - Named". If the program dies early, the loop keeps polling for the full count, and only the finally block reports the exit code and standard error. I want a second startup case, so I am moving the launch and poll into a static helper, StartShows(project, text), that takes the window text to wait for. The loop will also stop as soon as program.HasExited. A crash then shows up at once through the existing exit report, instead of after a minute of useless polling.

For the missing plug-in case, I save the project the same way the named-project test does. Then I write a Named.mia beside it that declares an action from "Absent Plug", with library names that do not exist. The program should stay alive and show a window containing "Attempt to render unsupported command!". The loader change that produces this message is in other code and still needs checking there. The test only pins down what the user sees: the process keeps running and a window with that text appears.

For the drawing problem, the cause is probably ordering. Actions without settings are inserted directly, and the list is asked to draw before Unit.IndentHash has been rebuilt for the new item count. Alternatively, only the new current line gets invalidated. I don't want the test to depend on which of these it is. It watches the real ListBox behind ui.Script, reached through Control.FromHandle on its handle, and records for each DrawItem index whether IndentHash.Count equals Items.Count at that moment.

After the delete step the script holds the single line "// changed". Adding End through ActionsDblClick therefore leaves two rows. The test waits until both indexes have been drawn and each last recorded draw was complete. Because the dictionary is keyed by index, an early incomplete paint that is later replaced by a complete one passes. That is the behaviour I want, since the final picture is what matters. The handler has to be removed in a finally block so it cannot leak into later tests that share the window.

On the product side, the fix belongs where direct-insert actions finish. The whole list should be invalidated after the indentation table is up to date, not just the current line. The dialog-based path probably gets this for free, because the closing dialog uncovers the list and forces a full repaint. Both tests should fail on today's behaviour and pass once the startup and redraw fixes are in.